The cardholder dropdown service no longer builds against the shared HTTP client. The client's optional arguments are now named `cancellationToken` and `timeout`, so our calls that pass `token:` and `Timeout:` fail to compile. The file also imports namespaces it no longer needs. The service should build again and keep its current behaviour: the same routes, the same 100-second timeout, and cancellation still passed through.

Both dropdown calls use named arguments to reach the client's optional parameters. The parameterless fetch calls `client.Get` and the field-filtered fetch calls `client.Post`, and each passes `token: token, Timeout: 100`. Named arguments bind by name, so once the client's parameters are `cancellationToken` and `timeout`, both calls stop compiling. I'm keeping named arguments instead of switching to positional ones. The overloads take an optional query dictionary in some forms, so positional binding would depend on parameter order and could silently bind a value to the wrong slot. The only change is the names. The routes stay as they are, the timeout stays at 100, and the existing `OperationCanceledException` handling is untouched.

The `GalleLin.Common.Tcp` and bare `Common` imports look unused here, so they can go. I still need to confirm that nothing left in the file resolves through them. The other cardholder and template services need the same edit, including the three-minute batch-update timeout. The hot command group client probably needs an explicit alias for `Helpers`, because its calls could become ambiguous. A clean build is the main check. A test should confirm that both calls still hit `WebServices/DropDownEntities` with a 100-second timeout and that a cancelled token still surfaces as `OperationCanceledException`.